When the calculation decides whether a beam end sits at the same level as the adjoining slab, the extra offset (the "plus" value) is added as though it were already in metres. It is actually in millimetres, like the slab level and the slab flat value. So any non-zero offset throws the level far out, and the slab match fails, at both the left and the right end of the beam. The offset should be treated in millimetres in both end comparisons, so that offset beams match their slabs correctly.

Both end checks build the beam-side level the same way. They take SlSta (or SlEnd) divided by 1000 to get metres, subtract HARI_SEI_METER, and then add decimal.Parse of Plus with no scaling. The slab side is cFlatval divided by 1000, minus ConBFlrLenAtsu. The nearby comment even says Plus is added without dividing by 1000, unlike the other millimetre values. That is the inconsistency. Plus is a millimetre value, so adding it raw means an offset of, say, 50 mm moves the level by 50 m. After that the equality can never hold. The comment's worked example uses plus 0, which is probably why the problem goes unnoticed.

The fix is to divide Plus by 1000 in both comparisons, the left end using SlSta and the right end using SlEnd. Then every term is in metres. I could instead scale the slab side and ConBFlrLenAtsu up to millimetres, but the existing expressions already work in metres, and HARI_SEI_METER and ConBFlrLenAtsu both look like metre values. Converting just the one odd term is the smallest change that is consistent with the rest. The comment above the left-end check also needs rewording so it no longer describes the old behaviour. Empty Plus still parses as "0", so that case gives the same result as before. Other places that use Plus probably deserve a look, to confirm they make the same unit assumption.

The comparison is an exact decimal equality, and decimal division by 1000 is exact for typical millimetre inputs, so there is no rounding concern. A test should check both ends. With a plus of 0, the comment's example (SL 0, depth 0.6, slab flat -300, thickness 0.3) should still match. With a non-zero plus, for example 100 on the beam and a slab flat 100 mm higher, it should now match where it did not before.